The form tests in this helper still build their own way into the program. Signing in reads the service port from DatabaseService.exe.config, points WCFHelper at a hand-made address and hard-codes SYS_CD. Opening a screen news up the form directly, with menu names typed into a stopgap table. So the tests exercise a setup and an opening path that the real program does not use, and they drift whenever those change. The tests should start from the program's own setup, with the service, SYS_CD and images all in place, and open screens exactly as the main window does.

Right now SignIn loads DatabaseService.exe.config from the base directory and picks out the "Port" key. It builds a ServiceSettings for 127.0.0.1 over Http, sets Globalvariable.SYS_CD to the local SysCd constant "ERP", and then fills StaffDTO. Show<T> has an INTERIM comment saying to wait for Screens.Open. Until then it maps menu numbers 401–407 to titles in a dictionary, calls Activator.CreateInstance on T, sets MENU_SEQ and Text, and shows the form. Both methods copy the program's startup by hand. Anything the real startup does beyond the port and SYS_CD, the images for example, is missed, and a menu row outside that table throws.

The start the comment waits for is now in place, so I can finish the job. SignIn will call Service.Database.Connect(), which I take to be the program's own setup for the service, SYS_CD and images, and then set staff 7's Idx, StaffType and Belong_idx as before. Show<T> will call Screens.Open(menuSeq), cast the result to T, pump Application.DoEvents and return the form. I'd rather call the real entry points than keep the copies in sync, because keeping them in sync is exactly what let the tests diverge. With this, the System.IO, System.Xml.Linq and CORE.FORM.Global usings and the SysCd constant are no longer needed. I still need to check that nothing else in the test project refers to Fb.SysCd. I also need to confirm that Connect still picks up the port that scripts/test.sh gives the service.

Edge cases: the cast to T now fails loudly if a menu row opens a different form type than the test expects, which is a better failure than silently building T. Screen titles now come from the menu data and no longer from the dictionary, so any test asserting on Text should be checked. A test should pin down that Show for each of 401–407 returns a visible form of the expected type, with MENU_SEQ set to that row, after SignIn.